The program that asks for two people's names and ages stores them in two arrays called simply `a` and `b`. Anyone reading it has to trace every prompt to work out that `a` holds names and `b` holds ages. That makes the loop that fills them and the lookup that prints "HAS SELECCIONADO LA POSICIÓN DE: … Y SU EDAD ES: …" easy to misread, and easy to break by swapping the two. The arrays should have names that say what they hold. The program's behaviour, prompts and output must stay exactly the same.

The program calls `adainit`, then creates two `raptor.Value_Array` instances named `a` and `b` and a counter `c`. It seeds index 2 of `a` with an empty string value and index 2 of `b` with the number 0. It then loops while `c` is not greater than 2. On each pass it prompts " INGRESA EL NOMBRE DE LA PERSONA # " plus `c` and stores the answer in `a`. Next it prompts " INGRESA LA EDAD DE " followed by `a.Get_Value(c)` and stores that answer in `b`. Later, when a valid position is chosen, it prints the entry from `a` as the person and the entry from `b` as the age. So `a` is the names array and `b` is the ages array, but nothing in the names says so.

The fix is a rename only: `a` becomes `nombres` and `b` becomes `edades`. I pick Spanish names because every user-facing string in the program is in Spanish, so they match the domain language already used. I leave `c` and `d` alone. `c` is used both as the loop counter and later as the chosen position, and `d` is reused as the prompt text, so naming them well would mean more restructuring than this task asks for. I also keep the seeding calls on index 2 as they are. They probably size the arrays ahead of the loop, and dropping them could change runtime behaviour.

Every use has to change consistently. That covers the two declarations, the two initial `Set_Value` calls, the `Set_Value` call for the name inside the loop, the `Get_Value` call that builds the age prompt, the `Set_Value` call for the age, and the two `Get_Value` calls in the output line inside the `else` branch. Missing one leaves a reference to an undeclared `a` or `b`, which the compiler would catch. Swapping one would be worse, because it compiles fine and silently prints the age where the name belongs. I check that the name prompt reads from `nombres` and that the output concatenation keeps names before ages. Both arrays are locals of `Main`, so no other member or file refers to them by name.

There are no edge cases in behaviour because the logic is untouched. The bounds check that `c` is greater than 2 or less than 1, the " LA OPCIÓN QUE ELEGISTE NO EXISTE " message, and the string concatenations all stay the same.

A test should feed two names and two ages, then query positions 1 and 2. It should assert that the printed line pairs each name with its own age, exactly as before. It should also query an out-of-range position and assert that the error message still appears. Comparing console output before and after the rename on the same inputs is the most direct check.